The USB port lookup reads the "FriendlyName" registry value twice: once to test it for null and once to convert it to text. That is redundant, and the value could change between the two reads. It should be read once and still skip instances that lack it.

For each instance subkey under the device's Enum\USB entry, the loop calls reg.GetValue("FriendlyName") to check for null and continues if it is missing. It then calls GetValue again and calls ToString on the result. The second read does the same registry work again. If the value disappeared in between, ToString would throw a null reference. The catch would probably swallow that and return false instead of just skipping the instance.

I'll read the value once with a null-conditional ToString into friendlyName and continue when it is null. The skip behaviour stays the same, and the later parsing of the "(COMn)" text inside the last parentheses doesn't change. Instances with no parentheses still throw and end in the catch, which reports the error and returns false. That path is left as it is here. A test should check that an instance without FriendlyName is skipped and that a matching "(COMn)" name is still found.